The connector registry code in the container server has accumulated small redundancies that make it harder to read and review. Provider keys get lowercased a second time right after already being lowercased. Lookup results are bound to a variable called `helper` even though they hold a connector entry. A couple of spots store a value in a temporary only to use or reassign it once. I want these cleaned up so the lookup, create, remove and unregister paths read plainly. Behaviour, log text and return values must stay exactly as they are.

In `Remove`, `key` is already `provider.ToLowerInvariant()`, and `TryRemove` then calls `ToLowerInvariant()` on it again. Likewise, the first creation path lowercases `providerLower`, which by its name and by how the other paths use it is already lowercase. Lowercasing an already lowercased string with the invariant culture is probably idempotent, so the extra calls only suggest the key might not be normalised yet. I will pass `key` and `providerLower` straight through. I should still confirm where `providerLower` is assigned in that method to be sure it really is lowercased before the lookup.

The out variable from `TryGetValue` is named `helper` in three places, but it is a `ConnectorEntry`, and the method that returns it hands it back as the entry. I will rename it to `entry` in all three so the creation paths and the entry lookup read the same way. I am keeping these as local renames rather than pulling the repeated lookup-then-invoke logic into a shared helper. The two creation paths differ in their surrounding lock and exception handling, and merging them is a larger change than this tidy-up calls for.

Two temporaries also go. One is the `logMessage` string that is built only to be passed to `Log.Debug`. The other is `connectorRemovedFromManager`, which is computed and then immediately assigned back into `res`. I will inline the interpolated message and assign the combined expression directly to `res`. The short-circuit must stay intact: if `Remove` fails, `RemoveServiceInstance` must not be called, and a null `discoveryManager` still counts as success through `?? true`. The comment saying the native cleanup runs even when removals fail still holds, because that code comes after `res` is set and does not depend on it.

Nothing outside this file should need to change. Existing tests should keep passing, and a regression test should pin down three things. Lookups with mixed-case provider names still resolve and remove the same entry. `UnregisterConnector` returns false without touching the discovery manager when the local removal fails. With no discovery manager, a successful local removal returns true.